In the pack menu, if the pack strip is dragged a little past its first or last pack and released, it stays stuck beyond the end instead of returning. It should snap back to the end position whenever it is released past either end.

When a pan ends, the handler clears _Panning and checks whether NewSliderPosition.x or PackContent.localPosition.x has gone past the ends. Today it only snaps back (setting NewSliderPosition.x to MinX or MaxX and raising MovieTowardsCamera) once the overshoot is beyond MinX - XOffset or MaxX + XOffset. A release that overshoots by less than XOffset misses both checks and falls to the else branch, which probably does not handle an out-of-range position, so the strip is left stranded.

The fix is to compare against MinX and MaxX directly in both checks, for both the target and the current position. I keep XOffset rather than shrinking it, because it probably serves elsewhere as allowed overscroll while dragging. Using <= and >= means a release exactly at an end also snaps, which does no harm. A test should drag a short way past the last pack, release, wait, and expect the strip to be back at the end position.